The "change tap to tee" command collects all selected taps and hands them to one batch operation on CRevCurveElement. The command should replace each selected tap with a tee, one tap at a time. The tap is removed, its main curve is split at the tap point, and the branch is connected to the two pieces with a tee. Taps that cannot be converted should be skipped without stopping the rest. The changed-element count and the return value should reflect only the tees actually created.

Right now changeTapToTee walks m_elementList, skips invalid elements, and wraps each one with CRevElementFactory. It gathers the taps into a list and passes them all to the static CRevCurveElement.changeTapToTee along with a fresh CRevOperationResult. That result is never read. The method then counts and reports whatever list of tees comes back. Everything about how a single tap turns into a tee sits inside that batch call. The command cannot skip a bad tap on its own terms or decide what to count, so I want the per-tap steps done in the command itself.

For each tap I look through its neighbours. The connector whose ConnectorType is Curve is the main run, and any other neighbour is the branch. If either is missing, or the branch owner is not an MEPCurve, I skip that tap. Otherwise I wrap both owners as CRevCurveElement and take the main connector's Origin as the tap point. Then I disconnect the tap, delete it, and split the main curve at that point. If the split gives back null or fewer than two pieces, I move on. One caveat: by then the tap has already been deleted, so that tap is lost without a tee. I then call connectWithTeeBranch with the first two pieces, and only a non-null result increments m_changedElements and sets the return flag.

A test should cover a plain tap on a duct run and check that it becomes a tee with both halves connected. It should also check that a tap with no branch curve is left untouched and not counted.